An integer parameter value that fits in Int64 but not in Int32, such as 4294967297, currently wraps silently (4294967297 becomes 1) and can then pass the range check. Such out-of-range input should be rejected, so that corrupted values are never accepted as valid.

Right now the attribute converts the incoming value with System.Convert.ToInt64 using the invariant culture. It then casts the result to IntTargetType without a check, and only after that runs Range.IsInRange when RangeCheckRequired is set and a Range exists. Because the cast drops the high bits, 4294967297 turns into 1 before the range is consulted. A range that allows 1 then accepts it, and with no range the wrapped number goes through unnoticed. The overflow has to be caught at the narrowing step itself, because any check made after the cast only sees the truncated value.

I'll make the cast checked so it throws on overflow. The conversion is already inside a try, so the exception probably ends up with the operation failing, but I still need to confirm which exception types that catch handles. An explicit min/max comparison on the long would also work, but the checked cast is smaller and covers every IntTargetType. Tests should pin 4294967297 and values just past Int32's bounds as failures, even with a permissive or absent range, while boundary values like Int32.MaxValue still succeed.